The patient card label and the history grid column header both read "TIS" instead of "TSI", the abbreviation users know for the patient's health card. The wrong abbreviation is confusing. Both should say "TSI". In the detail routine of this module and of the dispensations module, the focused row should be read before the detail text box is cleared.

Today the label above cBoxTsi says "TIS del paciente:", and the gViewHistorico column bound to the "Tsi" field has the caption "TIS". The field name and control names already use Tsi, so only the visible strings are wrong. I correct the label text and the column caption to "TSI" and leave the field binding and column order as they are. Any other place that shows this abbreviation, such as other modules or resources, probably needs a look for the same typo.

MostrarDetalle currently clears richTxtDetalle first and then fetches the Historico for gViewHistorico.FocusedRowHandle. I want to capture the focused row before touching the text box. That way the row read cannot be disturbed by anything the clear might set off. The early return when the row is null still leaves the box empty, since the clear still runs before the null check. The dispensations module's MostrarDetalle has the same pattern with RespuestaDispensacionesItem, so I apply the same order there to keep the two consistent. A check should confirm the new captions, and that the detail box ends up empty both when no row is focused and when the focus moves to another row.